On Mono, clicking a row header in the forms' grids only selects the row. It does not make that row the current row. Anything that acts on the current row, such as Delete in the setup dialog, therefore works on whichever row was current before, not the one the user picked. WinForms moves the current cell to the picked row. The grid should do the same under Mono, so that picking a row by its header and then deleting removes that row.

The grid class already makes up for Mono's other editing differences: dirty state in CellValidating, missing CellParsing, CellValidated ordering, and DBNull display. A mouse-down on a row header goes straight to the base handler, and on Mono that only selects the row and leaves CurrentCell where it was. I'll override OnMouseDown. When OnMono is set, the button is left, and the hit test returns DataGridViewHitTestType.RowHeader, I set CurrentCell to the clicked row. I keep the current column, or take the first visible column when there is no current cell. That matches WinForms better than always jumping to column 0. If no column is visible there is nothing to set, so I skip the assignment. Handling this in the grid keeps every form correct, instead of patching each form's Delete handler to read SelectedRows.

Setting CurrentCell runs the usual validation on the cell being left. If that validation cancels, the current row stays put. Passing the click on to the base handler would then let Mono validate again and show the error message a second time. So when CurrentCellAddress.Y is not the clicked row, I return without calling the base. Otherwise I call MyBase.OnMouseDown so Mono still does its normal selection. The class summary needs a line about this. The test should click the header of the second row in the サイズ setup grid (mouse down, up and click), press Delete, and check that the confirmation names B5, only A4 remains, and B5 is gone from サイズマスタ.